When I open the common Start Menu folder itself, its entry in the special folders part of the drive list is not selected. Only folders below it select the entry. Both the folder itself and its subfolders should select it, so the drive list reflects where I am.

The Start Menu placeholder drive gets its FolderPath from Environment.SpecialFolder.CommonStartMenu with a backslash appended. The comment explains why: the parent-folder match in SelectDriveForPath then only accepts paths below this folder. The catch is that a path to the folder itself has no trailing backslash, so it never equals or starts with the stored value. That leaves the folder without a selected drive entry. I will store the bare path instead. I could special-case the exact path in SelectDriveForPath, but fixing the stored value keeps that method unchanged and fixes the one entry that is out of step.

Dropping the backslash only works if SelectDriveForPath matches the folder itself exactly and treats a path as a subfolder only when a backslash follows the stored path. I still need to confirm this in that method. If it uses a plain prefix test, a sibling folder whose name merely begins with the same text would wrongly select this entry. I also need to check that nothing else relies on the trailing backslash in FolderPath, for example code that joins paths onto it. A test should show that the exact Start Menu path and a subfolder both select this entry, and that a similarly named sibling folder does not.